When a local DateTime is passed as the expiry time, the request carries the local clock time with a trailing 'Z', so the file expires at the wrong instant. Separately, a 409 response without a missing-chunks list crashes instead of producing a proper storage error.

Right now the expiry value is formatted straight with the "yyyy'-'MM'-'dd'T'HH':'mm':'ss'Z'" pattern. The literal 'Z' claims UTC, but the value is never converted, so a Local-kind DateTime is sent shifted by the machine's offset. I'll convert it with ToUniversalTime only when Kind is Local. I won't convert Unspecified values, because ToUniversalTime would treat them as local and could shift values that callers already meant as UTC. UTC values pass through unchanged. A test should pin a Local value to its UTC string and show that UTC and Unspecified values are formatted as given.

In the Conflict branch, the code deserializes a MissingChunksResponse and then reads missingChunksResponse.MissingChunks. A body that is empty, unparseable or missing that field gives null, and that causes a NullReferenceException. When the response or its MissingChunks is null, I'll return a StorageApiException built from the response content and the original exception. That matches how the other status codes in this method are mapped. A well-formed 409 still throws MissingChunksException. Tests should cover both 409 shapes.